The subscription upsells (the sign-in subscribe pitch, the subscription nudge and the subscription reminder) are not run when the entitlement state settles. They should run after an entitlement refresh that finishes while a user is signed in. The sign-in pitch should run after every such refresh. The nudge and reminder should run once per launch, and only on a confirmed status, so subscribers are not pitched by mistake. Separately, saving an edit from the preview window should put the new edit on the Adjusted shelf and open its edit card in place of the preview.

At startup the app attaches handlers to `EntitlementManager.Shared.StateChanged`, including `TrialLifecycle.Evaluate`, and only then calls `Start()` so the first notification is not missed. Nothing on that event drives the upsells. I'll add an app-level handler and attach it in the same place, before `Start()`, for the same reason. Like the trial evaluation, it runs on whatever thread raises the event. I still need to check whether `SignInSubscribePitch`, `SubscriptionNudge` or `SubscriptionReminder` need the dispatcher.

The handler returns early unless `AuthManager.Shared.Uid` is a string and `LastRefreshDate` is set, so it only acts after a refresh has actually completed for a signed-in user. A status counts as confirmed when `LastRefreshError` is null. The sign-in pitch receives that flag and decides for itself on every refresh. The nudge has no such guard: an unconfirmed status could read a subscriber as unsubscribed. So they wait for a confirmed refresh, and a private `_launchUpsellsEvaluated` flag keeps them to once per launch. I set the flag only on a confirmed pass, so a launch whose first refresh fails still gets its evaluation later. I considered putting this logic inside `TrialLifecycle.Evaluate`, but these upsells are about the signed-in user and the launch, not the trial, so a separate handler keeps them apart.

For the preview window, the handler that returns to the card the preview was opened from already shows the dock and calls `OpenEditCard`. `EditSaved` needs the `OpenEditCard` call, plus `_dockWindow?.Refresh()` so the new edit appears on the Adjusted shelf first. Tests should pin down several things: no upsell before a completed refresh or while signed out; the pitch on every refresh; the nudge and reminder skipped after an errored refresh, then run exactly once on the next confirmed one; and a saved edit refreshing the dock before its card opens.